The JSON converter for property sets only handles PropertySet. Any object that exposes a PropertySetReader, such as a read-only view of a property set, cannot be written or read with the same format. The serializer either rejects it or falls back to default serialization. We want a reader to serialize exactly like a property set, as an object of values keyed by property asset id. We also want it to deserialize back into a reader. A JSON null should give an empty set instead of null, so consumers of read-only sets never have to null-check.

Right now PropertySetConverter derives from the generic JsonConverter<PropertySet>. Newtonsoft therefore only applies it to PropertySet. WriteJson iterates value.Items, skips entries with no Property, and writes numbers, texts or definition asset ids. ReadJson returns null on a null token. Otherwise it reuses or creates a PropertySet, clears it, and fills it from a JObject. PropertySetReader can be built from a PropertySet. It exposes Items too, and there is a static EmptySet. So the writing loop can run unchanged against a reader.

A generic converter can only be bound to one type, so I'm switching to the non-generic JsonConverter. CanConvert will accept exactly typeof(PropertySet) and typeof(PropertySetReader). I'd rather not write a second converter class, because that would copy the value-formatting and parsing logic. On write, I take the value as a reader if it already is one, or else wrap the PropertySet in a new reader, then iterate set.Items. On read, I always build a PropertySet and wrap it at the end when the requested type is the reader. existingValue now arrives as object, so I cast it with `as PropertySet`. An existing reader is simply ignored and a fresh set is built. For a null token, a reader target gets PropertySetReader.EmptySet and a PropertySet target still gets null. The equality checks in CanConvert mean subclasses of either type won't match; I think that is acceptable but worth noting.

Tests should round-trip both types and confirm they produce identical JSON. They should check that null maps to EmptySet for a reader and to null for a set. They should also check that an existing PropertySet is reused and cleared. Registration sites that added the converter by generic type probably still work, but they need a look.